In ShowTimePlayer2State.GameStart, the two player objects are held in locals named gameObject1 and gameObject2. These names say nothing about which boxer each one is. This is easy to confuse with the inherited gameObject property. The locals should be named for the players they hold, and behaviour should stay exactly the same.

Right now GameStart fetches "player1" and "player2" from GameObjectPool into gameObject1 and gameObject2. It puts player one into the relax pose through BoxerAnimationHelper.DoAction and moves only player two to GameManager.player2WaitingPosition. Then it posts GameStart. The logic is fine, but the names are generic and sit very close to the MonoBehaviour-style gameObject member. That makes it easy to act on the wrong object by mistake. The same kind of cleanup is also happening in BoxingUIHandler (sceneAdapter becomes sceneSelector) and RoundRestState (gameObject becomes roundBrand).

I'll rename them player1 and player2 to match the pool keys. There are probably no fields with those names in this state, but that still needs a look. A more descriptive name such as boxer1 would drift away from the key strings. This is a pure rename: the Find keys, the relax strategy, the waiting position and the event post all stay the same. Any test should just confirm that after GameStart, player2's position equals player2WaitingPosition and player1 receives the relax action.